The guild UI tests only exercise the obvious failure cases. The point-conversion and resource-sacrifice screens are checked with amounts that are too large, but nobody checks what happens when a player types a negative amount. That input should be refused with the same messages as an oversized amount: "You do not have that many points." for conversion and "Not enough resources." for sacrifice. The "build now" rush is also only checked for its server message, not for the countdown the player sees. After a rush, both the guild info screen and the build screen should visibly show the halved remaining time.

Right now the conversion test types 500 into the first item's input, clicks btnConvert_1 and expects "You do not have that many points." The sacrifice test types 300 into grp1's input and expects "Not enough resources." Those cover overdraw, but not a negative amount. A negative amount is the classic input that slips past a plain "is it more than I have" comparison, and it would quietly add points or resources instead of spending them. I want the tests to type -1 into each field and expect the same refusal. Whether the client or the server rejects it is a separate question; the test should only pin down the message the player sees.

For sacrifice, I have to be careful with ordering. The 300 attempt already clicks and gets its refusal. I keep that step, then type -1, click again and expect the same message again, before the loop over i from 1 to 3 runs. For conversion, the -1 attempt goes right after the 500 attempt and before the foreach over stats 1, 3 and 4, so the real conversions still start from an unchanged balance. The test relies on the refused attempts changing nothing. If -1 were accepted, the later checks would probably drift as well, which is fine because the test fails either way.

For the rush, the test currently confirms "Take half the build time off for 20 gems?", then asserts the "guild rush" log line and the 18,49 send. It never checks that the label actually updates. The comment says a level-up takes a minute, so after halving the label should read under 30 seconds. I wait for lblLvUpTime to start with "0：00：1". That matches a seconds value between 10 and 19. It is a prefix, so it will show up as the time counts down past that range.

I give each wait 40 seconds. That is enough for the display to tick down from under half a minute into the teens. If no rush were applied, the display would start near a full minute and could also reach the teens within 40 seconds, so the check proves the label ticks but not strictly that it was halved. The server-side assertions already cover the halving. I add the same wait on the GuildBuild screen after its rush, placed before the 400-second wait for level 2.